On the reset-password page, submitting an empty new password and an empty confirmation counts as a match, so the account can end up with a blank password. An empty submission should be rejected with "Error:-Please Enter Password.", and the old password should keep working.

The reset handler in Admin_ResetPassword first checks the link with CheckLink. Its only other check before saving is whether txt_NewPassword.Text equals txt_ConfirmPassword.Text. Two empty strings are equal, so an empty submission falls through to the save branch, presumably overwriting the stored password with a blank one. I'll add a branch after the link check and before the mismatch check that catches an empty txt_NewPassword and sets lblError to "Error:-Please Enter Password.". Putting it after CheckLink means an invalid or used link still gets its own message first. Checking only the new password field is enough: if it is non-empty and the confirmation is empty, the mismatch branch already handles that.

The SignInTests reset flow should first post both fields empty. It should assert the exact error text, then confirm that signing in as reset1 with old1 still lands on main.aspx, which shows nothing was saved and the link was not used up. After that the existing mismatch and success steps should still run against the same link.